When nobody has submitted a Stretch Wrap-Up, the final report renders badly. The feelings sentence does not fall back to "There is no sentiment", and the "who I recognized most" block can leave raw markers or an empty section. Such reports should come out clean.

The [FEELINGEMOJI] fallback currently depends on `count`, which is the tie count that picks singular or plural wording. It is not a direct measure of whether any feeling was reported. When `meeetingFellingSelected` is empty, `count` probably never reaches 0. The code then takes the `send` branch, whose `m.Remove(1, 2)` has already run before the check on a string with nothing in it, which produces odd text or throws instead of the "There is no sentiment" sentence. I will base the check on `meeetingFellingSelected.Count == 0`, since that is the real "nothing reported" condition. The tie count stays only for choosing the wording.

For the recognition section, the branch that fills it in already strips its markers. When no wrap-up exists, nothing touches [WHOIRECOGNIZEDMOSTSTART]…[WHOIRECOGNIZEDMOSTEND]. The simplest fix is to call `RemoveRange` on that span just before returning. A section that was filled has no markers left, so `RemoveRange` should do nothing there, but I still need to confirm it tolerates missing markers. A report test should check that a meeting with no answers gets the fallback sentence and no leftover markers, and that a report with answers is unchanged.